In ReadXml, the lists that hold the PartName and PositionRange nodes are named puzzleorder and puzzleOrder. Those names don't describe what the lists contain, and they differ only by letter case, which makes the XML-reading code easy to misread. Both lists should get names that say what they hold, with behaviour left unchanged.

The XML-reading code in ReadXml builds two local lists from xdoc.Root.Descendants. The first collects "PartName" elements and is called puzzleorder. The second, much later in the class, collects "PositionRange" elements and is called puzzleOrder. Neither list is about puzzle order. The two names differ only in the case of one letter, so a reader can easily take one for the other or think they are the same variable. The comment above the first loop already talks about PartName nodes, which makes the mismatch more obvious. I will rename the lists to partNameNodes and positionRangeNodes so each name matches the element it gathers.

This is a local rename only. Each list is used just by the foreach right after it, so that loop is the only other reference to update in each case. I still need to search the file for any other use of the old names further down in those methods. Nothing else changes: the queries, the HasAttributes checks and the loop bodies all stay the same, so the parsed output stays the same. Any existing XML-loading test should pass without changes.